The offline-mode import code that merges laptop data back into the central database uses local names that misdescribe what they hold. A list of project numbers is called "old ids". The template id arrays carry a stray "1" suffix. One loop variable name, suggesting a user/company/department, is used for task item ids, report item ids and DataRows of user assignments. Anyone reading or debugging the import has to rely on comments to know what each value is. The names should say what the values are, with no change in behaviour.

The import methods are correct as far as this work goes, but their names fight the comments. In the table upgrade cleanup, lProjectsOldIds is filled with ProjectNumber values of projects that had laptop locks. A comment exists only to say that these are project numbers compared against TableUpgrades.EntityId. In the text block template import, the ids captured before and after SaveChanges are lOldIds1 and lNewIds1. Nothing explains the "1", and no second pair sits beside them. The worst case is the TaskItemUsers and ReportItemUsers sync. There, lCurrentUserCompanyDepartment is an int task item id in one loop, a DataRow of (User_UserID, TaskItem_TaskItemID) in the next, and the same two shapes again for report items. It looks like a name carried over from an unrelated loop.

The fix is to rename and nothing else. I'll use lLockedProjectNumbers for the project numbers, because it says both what the values are and why they were chosen. I'll use lOldIds and lNewIds for the template key pairs, lTaskItemID and lReportItemID for the int loops, and lRow for the DataRow loops. I considered moving the id capture and mapping into a shared helper, since the same pattern of taking keys before SaveChanges, reading them after, and pairing by index repeats across the import. That would change structure and how exceptions flow in code that runs inside a transaction, so I'm keeping this to names. The sibling import code is getting the same kind of cleanup: report item id lists, image collection and image key arrays, and attribute option ids.

Comments have to follow the names. The comment on the template mapping refers to lOldIds1 by name and must now say lOldIds, or it will point at something that no longer exists. The comment above the project number query should name lLockedProjectNumbers. The other comments describe behaviour, not names, and stay as they are: the replace-not-merge deletion, the column order, and unmapped ids passing through unchanged.

C# does not let a local shadow another local in an enclosing scope. Before settling on lTaskItemID, lReportItemID, lOldIds and lRow, I still need to check each method for an existing variable or parameter with the same name. The project number lookup and the template mapping probably share a method with other locals, so those are the likeliest to clash. lRow is reused across two sibling foreach loops, which is legal because their scopes don't overlap. The compiler will catch any clash, but I'd rather pick clean names than rename twice.

Behaviour has to stay exactly the same. The queries, the Contains filters, DataRow column indexes 0 and 1, and the mapping lookups that fall back to the unmapped id must all read identically apart from the identifier. The one spot to re-read carefully is the ternary around TaskItemMapping and ReportItemMapping in the delete calls. All three occurrences of the old name there must become the new one, so the central id and the fallback still refer to the same value.

Tests should pin down what a rename could break by accident. Laptop template ids [3, 7] saved as central [120, 121] should still give the mappings 3→120 and 7→121. For a touched task or report item, the central assignments should be deleted and replaced by the laptop's rows, with user and item ids remapped where a mapping exists. A table upgrade marker belonging to a project without laptop locks should never be removed. If these pass unchanged, the rename has done no harm.